In CreateFile, the local variables are named with single letters or near-duplicates. There is `d` for the culture, `a` and `b` for the flux value and multiplier, and `phI`, which sits right next to `phi`. This makes the input-file generation hard to read and easy to get wrong. Give them descriptive names. The generated file content must stay exactly the same.

CreateFile builds an en-US CultureInfo and stores it in `d`. For each material it reads a space-separated data string and turns it into `phi` with semicolons. It keeps the first 11 characters and parses them as a double into `a`. It parses MultKoef into `b` and multiplies the two. It formats the product with "#.00000E-00" and builds the "Phi = ..." line in `phI`. That line is emitted just before the `phi` line. The worst problem is `phI` versus `phi`, which differ only in the case of one letter. A later edit could easily swap them and produce a valid-looking but wrong input file. The single letters hide what the numbers mean.

This is a rename only. I'll use `culture`, `flux`, `multiplier`, and `totalPhi`, and update every use in this scope, including the matbody concatenation. I'm keeping `phi` and `data` as they are. I won't restructure the parsing or formatting, because the goal is identical output. Since nothing else changes, a test should pin down the byte-for-byte output of CreateFile for a sample input, with MultKoef set to something other than 1. It should check that the "Phi" line still comes before the "phi" line.